In live season PvP, the rival's team does not take the field with his own line-up. When a match is joined, only his equipment list is fetched, so his players are not placed at the positions he assigned them. The rival should field his real line-up, each player at his chosen position, so that the match is played against the team he actually built.

When the battle join arrives, the page records the opponent's account index and nickname from m_BattleJoin, clears the SNS index, and then asks Net_Mgr for eWEBCOMM.GAME_OTHERACCOUNTEQUIPMENTLIST. That is the only request made, so the client never receives the opponent's account info with its lineup_info. The rival team therefore has no real line-up to build from. My fix is to request LOGIN_OTHERACCOUNTINFO at this point instead. It is keyed by the same account id and nickname, and its reply should go on to request the equipment list. That keeps the existing equipment fetch and only puts the line-up request in front of it. I would rather chain the two than fire both at once, because the equipment probably needs to land on the team that the account info builds.

The reply handler for LOGIN_OTHERACCOUNTINFO in this flow still needs a look. It has to load the line-up into the rival's match team and then send the equipment request. Right after the request the page calls SetOther_InOutMsg, and that should stay as it is. A test should serve a line-up with known cards at known positions and play a season match with no exceptions. It should then assert that MatchManager puts the expected card at the catcher and right-field slots of the rival's team, which is batting offset 1 because the client pitches first.